In the teacher email-recipient selection, deselecting a teacher does not take them off the teacher recipient list; it touches the admin side instead. Adding is also wrong: a teacher goes in only when some other teacher of the same recipient type is already listed, so the same person can be added twice while a first pick of a new type is turned away. Selecting and deselecting teachers should add each person once and remove them cleanly, "TO" address included, so emails reach exactly the chosen recipients.

In the handler near the top of this class, the else branch (the deselect path) passes newData to removeAdminRecipientObject. That works on the admin side, so a deselected teacher stays in CyteRix.cyteRix().EmailRecipientsTeacherList. The add path is also backwards. When the list is non-empty, it adds if any entry has a different RecipientID and the same RecipientTypeID. So an entry with the new item's ID never blocks a duplicate, and a list holding only other recipient types blocks the add. What I want is plain de-duplication: add only when no entry has both the same RecipientID and RecipientTypeID. I am leaving the Count > 0 guard and whatever the empty-list path does as they are.

For removal I will write a dedicated teacher method and not reuse the admin one, because it has to target the teacher list. It calls RemoveAll on that list with the same ID-and-type key the add path uses, so add and remove agree on identity. Only when something was actually removed, RecipientSentType is "TO", and toEmailAddresses is not null, does it split toEmailAddresses on ';', drop the recipient's address, and join the rest back with ';'. The null check keeps Split from throwing. List.Remove drops only the first matching address, which fits the add path now keeping duplicates out. Failures go to reusables.generalInsight, the same as the nearby methods.

Tests should cover selecting one teacher twice (one entry), selecting a teacher whose type is not yet in a non-empty list (added), and deselecting (entry gone from the teacher list, admin side untouched, and for a "TO" recipient the address gone from toEmailAddresses while the others keep their order). Deselecting someone who is not listed should leave toEmailAddresses unchanged.